The methods that load trading periods (the sales and purchase lists, plus the two lookups that fetch a single period) open an OleDbDataReader and close it only on the normal path. If reading a row throws, for example when the end-date column cannot be converted to a date, the reader stays open. That leaves the command and connection tied up for whoever uses them next. I want each of these readers released on every path, including failures, while the data loaded and the way each method reports errors stay exactly as they are today.

Four methods share one pattern. They set oCommand.CommandText, call ExecuteReader, and read rows into an AnalysisTradingPeriod. The display name is column 1, then " - ", then column 2 converted with System.Convert.ToDateTime and ToShortDateString. The ID is column 0 as text. Two methods loop and fill SalesTradingPeriods or PurchaseTradingPeriods, and only do so when bValue is false. The other two read at most one row into tp and afterwards close oConnection. Every method calls odrTradingPeriods.Close() as a plain statement after the reading.

The problem is where that Close sits. Any exception between ExecuteReader and Close skips it. Likely causes are the date conversion failing on a null or malformed end date, or an indexer failing. Control then goes to the surrounding catch, which seems to swallow the error, and the reader is never closed. An OleDb connection allows only one open reader at a time, so a reader left open can make later commands on the same connection fail. In the single-row methods, oConnection.Close() also comes after the reader code, so a throw there probably skips that as well.

My fix is to declare each reader in a using statement so Dispose runs on every path, and to move the reading code into that block. I could add a finally clause to each existing try, but that means declaring the reader outside the try, adding a null check, and repeating it four times. A using block keeps the reader's lifetime right where the reader is created. I'll keep the explicit Close() inside the block. It is redundant because Dispose closes the reader, but it does no harm and keeps the intent visible.

I'm leaving oConnection.Close() where it is in the single-row methods. Moving the connection handling would change how connections are opened and reused through Connect, which the comment in one method mentions. That is wider than the fix I'm after. Whether the connection should also be released when an error occurs still needs a separate look.

Behaviour on the normal path must not change. The rows read, the string formatting, and the culture-dependent short date all stay the same. The bValue gating stays, and so do the catch blocks and what they return. When a query returns no rows, the lists stay empty or tp stays unset, as before. When there is more than one row, the single-row methods still take only the first. No other files need changes. If other methods in this file follow the same pattern, they are worth checking later, but I'm limiting this fix to these four.

A test should use a data source where one trading period has an end date that cannot be converted. It should call the sales or purchase list loader, then run another command on the same connection and check that no "open DataReader" style failure occurs. The same check applies to the single-period lookups. A second test should confirm that valid data still produces the same display strings and IDs in the same order.